The operand-type enumeration uses cryptic and inconsistent member names: DR and DataRegisters both appear for data registers, X and Input for input relays, R for shift registers, and OPERAND_TYPE_TIMER-style names elsewhere. Code is hard to read and easy to get wrong. One clear, descriptive name per operand type is wanted across the project.

In this dialog, the master request count depends on the operand typed in txtREOperand. If the operand is a data register, each register serves 16 requests, so masterReq is totalInstSize/16 rounded up. Any other type needs one element per request. The check compares against EnumOperandTypes.DR. That is one of several short or duplicated names for the same concept, and other places test DataRegisters instead, which is exactly the kind of mismatch that causes bugs. I am moving every use to a single descriptive member rather than keeping both spellings as aliases, because aliases would preserve the ambiguity.

This is a pure rename, so the arithmetic and the else branch stay the same. Every reference across dialogs, simulation, FBD property sheets and function-area settings has to move together, or the build breaks. Other files that may use the old names still need a look. A test should pin down that a data-register operand gives 1 for 16 requests and 2 for 17, and that a non-register operand gives totalInstSize.